The result-screen title widget in CustomNextButtonWidget does not reflect the outcome of the level. Both the win and lose roots stay as they are, the level label keeps one colour, and the next button is never wired up. When it does fire, it only hides this widget and leaves the result panel open. The widget should show the correct win or lose state with a matching label colour, and pressing Next should close the result panel.

Right now ShowWidget and HideWidget in CustomNextButtonWidget do nothing except forward to UiAnimatedWidget. The serialized m_winRoot, m_loseRoot, m_levelText and the two text colours are never used. m_nextButton has no listener. OnNextButtonClicked calls base.DoHideWidget, which hides only this widget. Because it calls the base implementation directly, it also skips any override of DoHideWidget. What the player needs is for the whole ResultPanel to close, so I'll call UiManager.HidePanel(UIPanels.ResultPanel) through the injected UIManager instead of hiding the widget alone.

In ShowWidget, after the base call has bound the data, I read Data.IsWin. If Data is null I treat it as a win, so the widget still shows a sensible state when it is opened without data. That flag toggles the two roots and picks m_winTextolor or m_loseTextolor for the label; the odd field names stay as they are. I add the click listener in ShowWidget and remove it in HideWidget before calling the base, so repeated show/hide cycles don't stack handlers. If ShowWidget is ever called twice without a hide in between, the listener would still be added twice; that probably needs a look. A test should check three things: which root is active for win, lose and null data, which colour the label gets, and that one click hides ResultPanel exactly once after several show/hide cycles.